In the note editor, the variable that holds the group and sheet picker is named `ofd`. That name reads like an open-file dialog, which it is not, and it misleads anyone reading or debugging the code. It should have a name that says what the object is, matching the clearer local names used elsewhere.

Inside NoteEditor, the handler turns on the wait cursor and then creates a GroupsSheetsList inside a using block, holding it in `ofd`. It turns off multiselect and the no-RTF info and calls OpenSelectionDialog. If that returns false, it resets the cursor and returns. Otherwise it passes SelectedID to an AgendaNoteEditor's LoadRecord. `ofd` is a leftover name suggesting an OpenFileDialog. The same kind of short, misleading locals (iwl, fd, ll, iar) are being renamed across the project, so this is one part of that cleanup.

I'll rename the local to `list`, the plain noun for a GroupsSheetsList, in the same spirit as `editor` and `listModule` elsewhere. Every use stays inside the using scope, so I have to catch all four references: the two property sets, the OpenSelectionDialog call, and SelectedID in LoadRecord. Behaviour should stay exactly the same. It's worth a quick check that nothing else in scope is already called `list`. A build is enough to confirm the rename; no new test is needed.